When the maximize-row button is pressed, the content grid is meant to grow over the preview panel below it. Instead it overruns the bottom of the right pane, and the restored height ignores window resizes. The grid should stay below the top panel and end exactly at the pane's bottom edge.

Today btnMaxRow_Click sets contentGrid.Height to splitContainer.Panel2.Height. That ignores the grid's Top offset, the strip the top panel covers, so the grid's bottom runs past the pane. Restoring puts back gridViewHeight, which was saved at load, and Wizard_Resize only adjusts the grid while it is maximized. So the restored grid does not follow the window's size.

I'll save the grid's Top in SaveLayoutSizes instead of its height. Wizard_Resize will then work out the height as the pane height minus that top, minus sidePanel.Height when the grid is not maximized. The click handler just flips the flags and calls Wizard_Resize, so both paths use one formula. Guarding on gridTop > 0 skips resizes that come before the layout is saved. This probably assumes the grid sits directly above sidePanel at load, which still needs a look in the designer layout.

The test should pump layout with Application.DoEvents. After maximizing, it should check that the Top is unchanged and Bottom equals Panel2.Height. After restoring, Top and Height should match their starting values.